The device model for HA_11_28_0101_FMR5x does not build. The `DatasetParameterContainer` partial class is split across several source files, and more than one of those files declares the same public data-object fields. Examples are `LocalUserLevel`, `LE_CstOutputUnit_1`, `LE_FullScale_1`, `SB_EmptyDistance_1`, `STD_LockingState_1` and the `SU_*` unit fields. Each field should be declared exactly once, so the container compiles. The dependency rules that reference these parameters must keep binding to the same objects. While in there, drop namespace imports these files no longer use.

`DatasetParameterContainer` is a partial class deriving from `DataObjectContainerBase`, and its members are spread over several files. Each part seems to have been written to be readable on its own. So each part declares, as public fields, every data object its own rules depend on, and not only the ones it owns. In this part that means `LocalUserLevel` and the `LE_`, `PFS_`, `SB_`, `STD_` and `SU_` fields. `STD_LockingState_1` and `LE_FullScale_1` also appear in the other parts.

C# merges all parts of a partial class into one type. A field name declared in two parts is therefore a duplicate member definition, and the compiler rejects it. That is the root cause. The problem is not the rules or the attributes; the same storage slot is simply declared several times.

One option is to rename the copies per file, for example with a suffix. The code argues against it. The comments note that dependencies reach these objects by name or by a "$.Parameters." path, and that a change of `STD_LockingState_1` re-evaluates every parameter that lists it. Renamed copies would become separate objects, so those dependency links would silently split. Moving each part's view into its own nested class has the same problem.

The right fix is to keep one declaration per name and delete the others. Each file keeps referring to the shared field of the merged type. In this file I keep `PulseFrequencyState_ActInstance`, `PFS_LimitCheckSelector_1`, `PFS_StateSimulationMode_1` and `PFS_StateMode_1`, since this part defines their attribute and rule methods. I drop `LocalUserLevel`, `LE_CstOutputUnit_1`, `LE_FullScale_1`, `PFS_StateSwitchOnValue_1`, `PFS_StateSwitchOffValue_1`, `SB_EmptyDistance_1`, `STD_LockingState_1` and the four `SU_` fields. The switch-on and switch-off values stay declared in the other part, which lists them after `LE_CustomUnitText_1`.

The risky edge case is deleting the last copy of a name. Each field I remove here must still have exactly one declaration somewhere in the merged class, and that needs a look across all parts, including the nested container in the third file. In that file, `PFS_LimitCheckSelector_1`, `PFS_StateMode_1`, `LE_FullScale_1` and others also go away, so their remaining owner has to be confirmed. The same check applies to `LocalUserLevel`, which appears in three of the parts being touched. Field type must agree as well: `STD_LockingState_1` is an `EDDBitEnumerated16DataObject` everywhere, and it should stay that way.

The unused imports go in the same pass. In this file those are the Action, Enumeration, Utilities and the ProfiBus, PROFINET, DP_V0, DP_V1 and AS_i attribute namespaces. In the other part they include SubscribedParameters, Rules, EDDDataTypes and the save/restore and merge-hash interfaces. Any of them could still be needed by an attribute or type I have overlooked, so the build has to confirm each removal.

For tests, the first check is that the project compiles. Beyond that, a reflection test on `DatasetParameterContainer` should assert that each of these names resolves to a single public field of the expected type. A behavioural test should change `STD_LockingState_1` or `LE_FullScale_1` and confirm that dependents such as `PFS_StateSwitchOffValue_1` are re-evaluated. That proves the consolidated fields are still the objects the rules bind to.